When login fails with an exception, the app gives the user nothing. The loading spinner stays up, no message appears, and the failure is never written to the app's error log. A failed login should close the spinner, show the user a warning, and record the error. The Entry style also sets alignment and vertical options with string values, which the Setter may not apply correctly.

In the login button handler, the catch block only sends an analytics-style event with the status message and end time, then drops into finally. Nothing in it hides the UserDialogs loading indicator, so the user is stuck behind the spinner with no idea that login failed. The exception is also not recorded through ErrorHandle, which the project probably uses elsewhere for persisting errors. So in the catch I will build an ErrorHandle and call addError with the exception's Source, Message and HResult, a context label, and the username from txtUserName. Then I will call HideLoading and await a DisplayAlert telling the user to try again. I still need to check whether the finally block also hides the loader. Calling HideLoading twice is probably harmless, but the alert must come after the spinner is gone.

Separately, the Entry style sets HorizontalTextAlignmentProperty and VerticalOptionsProperty with the string "Start". In code, a Setter probably does not run the XAML type converters, so these should be the typed values TextAlignment.Start and LayoutOptions.Start. A test should force the login call to throw and check three things: the loader is dismissed, the warning alert appears, and one error is logged with the entered username.